Clean up the monitor brightness and power code: it carries needless temporary copies that make it harder to read. One is a copy of the WMI "Levels" value. The others are duplicate locals copied from method parameters just to be captured by event-handler delegates. Behaviour must stay exactly the same. Brightness maximum detection, the slider percentage label, and the power and brightness callbacks should all work as they do now.

The code holds temporaries that add nothing. In the WMI brightness loop, `o["Levels"]` goes into `lvlObj`, and only then is it cast with `as byte[]`. I can cast the indexer result directly. The null and empty check that leaves `maxv` at 100 stays as it is, and so does taking the last entry as the maximum. In the power button builder, `m` is copied into `mm` only so the click delegate can capture it. In `Wire`, `m`, `s` and `pct` are each copied into `mm`, `ss` and `pp` for the same reason. C# anonymous methods capture parameters directly. These parameters are never reassigned after the delegate is created, so the copies are pure noise. The classic closure-over-loop-variable concern doesn't apply either, because each call has its own parameter storage. I'll drop the copies and capture the parameters themselves.

I also want to check that the rest of `Wire` doesn't reassign `m`, `s` or `pct` later in the method. If it did, the delegate would see the new value, and removing the copies would change behaviour. The existing comment about MonInfo reference equality still holds, since the captured object is the same reference. A test should pin down three things. Moving the slider updates the label to "N%" and calls OnBright with that monitor and value, unless `_sync` is set. Clicking power calls OnPower with the right monitor. A missing Levels array still yields 100.